The shop page script is hard to read because it is cluttered with leftovers. There are dictionaries that are allocated and then overwritten or never used, locals that only copy a parameter, and a cast that adds nothing. These make it hard to tell which state actually drives unlocking, the flash animation and tab selection. Please tidy this code so that every variable means something, keeping behaviour exactly as it is today. That means the same unlock order, the same number of flashes and the same tab colours and sizes. The same kind of clutter in the game, player, grid, saver and UI scripts should be cleaned up alongside.

Reading through ShopPage, several things are noise rather than logic. `unlockedItem` is initialised with a fresh `Dictionary<int, string>`. That allocation is probably always replaced before it is read, so dropping the initialiser lets the compiler's definite-assignment check confirm it. `UnlockByOrder` builds `unit` and `hasUnlockedItems` but works from `owned = Saver.GetItem()`, so both are dead. The random-unlock path creates an empty `hasUnlockedItems` and immediately overwrites it with `Saver.GetItem()`, so I can assign the saved result directly. The tab refresh declares `totalDB` and never touches it. In the tab loop, casting `item` to `Component` is pointless because a `Transform` already has `GetComponent`.

`Flash` takes `_flashTimes` only to copy it into a local `flashTimes` and decrement that. Because it is an int passed by value, I can rename the parameter to `flashTimes` and decrement it directly. The caller's value is unaffected, and `Flash(ids, 10)` still counts down ten times before unlocking. Renaming is the better option than keeping the underscore name and decrementing that, because it matches the existing comment and the rest of the body. Nothing outside the method can depend on the parameter name unless a named argument is used, so I still need to check call sites for that.

The same pattern appears elsewhere, and I'll fix it in the same pass. `Game` has a throwaway dictionary and `amount1` temporaries, and `Player.Move` allocates `movableGrid` only to overwrite it. `GridManager` copies `itemID` into a local, and `UI` has a redundant second float cast. `Saver.GetNowTime` does a string round-trip that `Convert.ToInt32` replaces. Since the intent is zero behaviour change, a test should pin down what stays observable: unlock-by-order picks the lowest unowned ID, the flash sequence runs the requested count, and tabs reset to the pale colour and 144×160 before the selected one turns white.